Entering a new user whose name already exists is not stopped today: the user dialog accepts the duplicate. It should refuse with an error message, keep the dialog open, and store nothing, so that user names stay unique.

Today frmNguoiDung's OK handler only checks that the name is not empty and that the retyped password matches. Then it takes the object and saves it, so a second user with an existing UserName can be entered. BSNguoiDung already has CheckUserName, which the existing test shows returning true for a taken name and false for an unknown one. So I'll call it from the dialog rather than add a separate uniqueness check. It should apply when the object is new (ID = 0), or when the typed name differs from the stored one, so that saving an existing user under their own name still works. On a hit it shows "Tên người dùng đã có!" and exits the handler, which leaves the dialog open.

The edge case is the object BSColNguoiDung.InputData creates. It is built with only the table name, so it probably has no DBWork, and CheckUserName could not query the database. It needs the collection's DBWork passed in.

The test enters the same name through InputData, clicks OK, and then cancels with cmdNone. It should pin down three things: exactly that one message, an empty collection, and one row still in BS_DMUC_NguoiDung for the name.